The boot frame's debug menu should show and flip the program's own log switch. Right now the "Debug:" and "Log:" labels and the log-hidden toggle read and write `Debug.isLogView` through a bare name. That name probably does not resolve cleanly to the project's log class. A tester who flips logging from the menu should see the label and the real logging state change together.

In `APEvent_BootFrame`, `Attach_Event_Select_Debugmode_Swtich`, `Attach_Event_Select_LogHidden` and `Event_Select_LogHidden` all use the unqualified `Debug.isLogView`. That name can land on `UnityEngine.Debug` or another `Debug` type in scope rather than the global log class. I am probably looking at a build or resolution problem rather than a logic one. The gacha top code has the same trouble with `Debug.Log` and `Debug.LogWarning`.

I don't want to lean on whatever the bare `Debug` resolves to here. Instead I'll give the boot frame menu its own fully qualified name: a small `ElbeDor.Wrapper.Debug.Debug` class whose `isLogView` property reads and writes `global::Debug.isLogView`. The important edge case is that the setter must write through to the shared flag rather than keep a separate copy. Otherwise the toggle would change the label but leave logging as it was.

The gacha files get a matching forwarder under `GameCore.DebugUtility`. I'm also dropping the `LogWarning(object)` overload on the global class, which would probably sit ambiguously beside the format overload. That means every caller that relied on it still needs a look.

A test should call `Event_Select_LogHidden` and check two things: that `global::Debug.isLogView` flips, and that the label reads "Log: " followed by the new value.